When combos happen in quick succession, the HUD combo badge animation misbehaves. Each new combo starts another animation while the previous one is still running, so they overlap and fight over the badge. A new combo should cleanly replace the running animation so the display stays correct.

Right now the combo update sets the "ComboPointer" text to "x" plus GameSettings.comboSequence. It then toggles model.combox2 or model.combox3 depending on whether comboSequence exceeds 8, and fires StartCoroutine(AnimateCombo(...)) without keeping the handle. If another combo lands within comboAnimationTime, the earlier AnimateCombo keeps running alongside the new one. This is worse when the tier switches from combox2 to combox3, because the old coroutine can still be driving the object that was just deactivated, or finish late and undo the new state. I'll store the Coroutine in a field, _comboAnimation, and stop it before starting the replacement. That is narrower than StopAllCoroutines, which would also kill unrelated HUD coroutines, probably the breathing effect tied to _isBreathing.

One edge case needs a look. Interrupting AnimateCombo mid-run may leave the badge half-faded or scaled, so I need to check that AnimateCombo resets its starting state itself. The iTween.ScaleFrom is a separate tween and isn't covered by this. A test should trigger two combos back to back, including one that crosses the >8 threshold. It should confirm that only one animation runs and the final visible badge matches the current tier.